The text dump of what the game screen shows is misleading in three ways. Right after boot it is taken too early, before the login screen has finished coming up. It leaves out what the player has typed into input fields and what dropdowns currently show. It also lists park price tags that the camera does not draw outside build mode. Anyone driving the game through this host reads the dump as the truth about the screen, so it should match what a player actually sees.

Right now Boot resets the engine, loads SceneLogin and then runs only two frames. Screen collects the active objects and prints every enabled Text with non-empty content, then the tappable buttons. Two frames is probably not enough for the login screen to be fully up. I'll wait on game time instead, half a second through the existing Wait helper, which is more robust than guessing a frame count, and I'll update the summary to say so. In realTime mode this adds a real half-second delay at startup, which is acceptable.

For input fields and dropdowns, the object that holds the InputField or Dropdown usually has no enabled Text of its own, so its value never shows up. I'll build one "shown" string per object: the Text's content if it is enabled, otherwise the InputField's text, otherwise the selected Dropdown option. The option is read only when value is below options.Count, so an empty or out-of-range dropdown gives null rather than an exception. One catch is that a field's child Text or placeholder may also print, so a typed value can appear twice. That is tolerable but worth watching.

The price tags sit on a canvas whose layer the main camera leaves out of its cullingMask outside build mode. Checking renderers or visibility per object is heavier. It is simpler to find the parent Canvas and test whether its layer bit is cleared in Camera.main's mask, treating layer 0 and a missing camera or canvas as visible. I'll remove culled objects right after the page line is built, so the page list is unaffected while both the texts and buttons lists skip them. Tests should pin three things: the login screen is present after Boot, a typed input and a chosen dropdown value appear, and price tags are listed only in build mode.